In the waves scene, the time-of-day indicator starts each day empty, fills over the day, and stays full at the end. Because the clip loops, it jumps straight from full back to empty when a new day begins, which looks like a glitch. The start of a day should join the end of the previous one: the indicator should begin full, hold for a moment, then drain quickly and fill again through the day, so that the loop has no visible jump.

In TimeOfDay, the "Take 001" clip is built with WrapMode.Loop and length day. The TOD_Indiciator localScale.x curve has keys at 0 (value 0), day * 0.95 (value 1) and day (value 1). Inside one cycle that reads as a fill, but the looped clip goes straight from 1 at the last key to 0 at the first, so the bar snaps to empty every time a day rolls over. The other curves in the clip, Golden_Hour_Opacity_Ctrl, Night_Sky_Opacity_Ctrl and Sun_Alpha_Ctrl, already begin and end at 1, so the indicator is the only curve with a value gap at the wrap.

The fix is to make the indicator's first and last values match. I start the curve at 1, hold it there until day * 0.05, drop it to 0 by day * 0.1, then keep the old rise to 1 at day * 0.95 and hold to day. The reset still happens, but it becomes a short visible drain at the start of the day, matching how the other curves fade and return. I could instead end the curve at 0, but that would move the drain to the end of the night and change when the bar reads full, which the golden-hour and night timings seem to assume. I also don't want to change the wrap mode, because every curve shares the clip. The comment above TimeOfDay needs to describe the new shape.

A test should sample the curve at 0 and at day and expect both to be 1. It should also check 1 at day * 0.05, 0 at day * 0.1 and 1 at day * 0.95, and that the clip still loops with length day. The keyframes use the plain time/value constructor, so the fall between 0.05 and 0.1 probably does not overshoot below 0, but a sample midway through it is worth checking.